The events PvE flow test currently checks only rewards and labels. It should also catch any pooled unit, base or health bar that gets destroyed together with the battle while the pool still holds it. Otherwise these pooling regressions surface only as stray log errors during play.

The test taps EnterButton and runs the fight and won steps. After that it asserts on the currency labels, the Keys icon colour and the wallet total (gold + 200). Nothing watches the log. If a pooled object is torn down with the battle scene, it probably shows up later as a message containing "already destroyed", and the test still passes. I want the test to fail in that case. Asserting directly on pool contents would be harder, because I'd need to know the pool's internals.

So I subscribe a handler to Application.logMessageReceived just before tapping EnterButton. It collects any message containing "already destroyed". I unsubscribe after the final wallet assertion and assert the list is empty. The handler is not removed if an earlier assertion throws, which could leak into later tests. I'll check whether that matters here. The substring match depends on the exact wording of the pool's log message, and that still needs confirming.